The Android location service in the Droid services namespace uses a misspelled namespace alias, `Xamain`, that points at the Xamarin root namespace. Its only use is to reach the main-thread dispatcher when registering location listeners for the GPS, network and passive providers. The typo makes the code harder to read and search, and it looks like a mistake to anyone who comes across it. The code should name the Xamarin namespace directly, with no change in how location updates are requested.

Right now the file declares `using Xamain = Xamarin;` next to a plain `using Xamarin.Essentials;`. The alias is only used as `Xamain.Essentials.MainThread.BeginInvokeOnMainThread`, which wraps the `lm.RequestLocationUpdates` calls. There are three such calls: one for `LocationManager.GpsProvider`, which also requires the fine-location permission check, one for `NetworkProvider`, and one for `PassiveProvider`. The alias adds nothing. It is a misspelled second name for the same root namespace, and that leaves readers wondering whether something different is meant.

I'll delete the alias and write `Xamarin.Essentials.MainThread` in those three places. Since `Xamarin.Essentials` is already imported, I could shorten the calls to just `MainThread`. I'm keeping the fully qualified form because `MainThread` is a generic name, and the qualified form stays unambiguous if some other import or Android type also exposes `MainThread`. This file sits under `ValvoLor.Droid`, so `Xamarin` should resolve to the global root namespace. If anything in the project's namespaces were itself called `Xamarin`, it could shadow that, and it's probably worth a quick look to confirm nothing does.

This is a rename only. The listeners, the frequency and minimum distance (`GpsFrecuency`, `_MinDistance`), the provider checks and the dispatch onto the main thread all stay exactly the same. Nothing else in the file should refer to `Xamain`, but I'll search the file before removing the alias so it still compiles. A successful build is the main check. Beyond that, an existing test or a manual run should confirm that each available provider still registers its listener on the main thread.